Posting a project vendor invoice goes wrong in a few ways. When there are no actual cost postings, processing stops partway, so later steps such as the GST/PST handling never run. When the accrued amount overshoots the accrued liability, the last expected-cost row is posted with the wrong sign. Deleting selected PO invoice items does not reliably detect the POInvoiceItemID column. The GL rows should balance, and item deletion should work, whether or not actual costs exist.

In the accrual reconciliation loop over expectedCostPostings, an empty actualCostPostings triggers a `return`. That leaves the whole method, not just the loop, so everything after it is skipped, including the GST/PST handler that follows. I want `break` so only the reconciliation stops and the rest of the method still runs. The trailing CreateGLRow for accruedLiabilitiesAccount must then be guarded by `actualCostPostings.Count > 0`. Without the guard, breaking early would post a leftover accrued-liability balance even though nothing was reconciled against actual costs.

The branch where accruedAmount exceeds Math.Abs(accruedLiability) posts `amount - (accruedAmount - Math.Abs(accruedLiability))` for the expected node. This is a reversal of part of an expected cost, so it belongs on the opposite side. I negate the whole expression rather than reworking the arithmetic, because the magnitude is already right; only the direction is off. I should check how the other rows in that loop are signed to confirm they agree, and whether `amount` can ever be negative here.

In the delete handler, `theRow.Band.Columns.Contains("POInvoiceItemID")` is given a key string. On this grid's column collection, Contains probably expects a column object, so the check likely never matches. Exists looks a column up by key, which is what the code means.

Tests should pin down three things. An invoice with no actual costs still produces its tax rows and no accrued-liability row. An over-accrual case posts a negated amount and stays balanced. Selected PO invoice items are actually deleted.